Table UI views wire their event handlers with raw numeric IDs such as 15004 and 150002. Nothing shows what each number means, and a typo fails silently. Replace these literals with the named UI event identifiers so that every subscriber and sender refers to the same event by name.

This view registers and unregisters UpdateCardBack on 15004, which is the table-theme/card-back change. When the GuideUITableWuWangZha guide window is active, it sends 150002 to continue the guide instead of proceeding. The digits look alike, and nothing ties them to the views that raise or listen for the same events. I want to switch to UIEventType.UI_CHANGE_TABLE_THEME and UIEventType.UI_TABLEXL_GUIDE_MSGCONTINUE. Other table views are being converted the same way, so the registrations will agree across files. I am not introducing a new event mechanism, because named constants in the existing EventCenter calls keep behaviour identical.

The named values must equal the old numbers. Otherwise, handlers elsewhere that still use literals would stop receiving the events. That is worth checking against the UIEventType definition. I am leaving 4206 (UpdateMyDecoration) as it is, since I am not sure which constant it maps to. Register and Unregister must use the same identifier, so the handler is still removed. A test should confirm that a theme change still refreshes the card back and that the guide-continue path still fires.